The My Awards screen keeps stale data between loads. If awards loaded once and a later load brings a profile with no achievements, such as after a failed request, the old count and list height remain. The screen should always match the latest load.

In `Loaded`, `achievementsCount` is static and is only assigned when `PlayerController.myProfile.achievementsVal` is non-null. A profile without achievements therefore inherits whatever count the previous load left behind. That stale count drives which branch runs, and probably how big the list is. The simplest fix is to set it to zero before the null check, so a missing array means zero awards. An else branch would do the same, but resetting up front also covers any later path that reads the count.

When there are awards, the `list` array is rebuilt and `InitAchievements(0)` fills it. The `AwardsGUI` side, though, lays out its scroll area from the earlier data. After the list is built, I have the GUI recompute its loaded state so the row layout follows the fresh list. I still need to check that the no-awards branch leaves the list height at zero.

A test should load one award for a player, leave the screen, remove the player on the server and reopen My Awards. It should then see "No awards" and a scroll area of height 0.